On the order screen, switching between the sale and refund tabs misbehaves in two ways. The new tab keeps whatever page number the previous tab's pager was on, so it can open on an empty or wrong page. The mail option is also checked without the state list and delivery type following it. Each tab switch should start its list from page one, with the state list and delivery type that match mail orders.

Right now each tab handler checks `OrderType`, sets it to Sale or Refund, sets `RbMail.IsChecked = true` and calls `Find_Click(null, null)`. Two things go wrong. Setting `IsChecked` from code does not raise Click, so `MailOrder_Click` never runs, and the state list and delivery type stay as they were. `Find_Click` only resets `_page` to 1 when `sender` is non-null. The tabs pass null, so the query built in `GetData` reuses the last `_page`, which only the pager and the search button change.

I'll call `MailOrder_Click(null, null)` directly after checking `RbMail`, then pass the tab's own `sender` to `Find_Click`. I could write `_page = 1` in each handler instead. But `Find_Click` already has the rule "a real sender means a fresh search, null means a pager call". Passing `sender` keeps the tabs under that rule, and the pager still passes null and keeps its page. The comments in `Find_Click` and above `query.Page` need to name the tabs too. I still need to check whether `MailOrder_Click` loads data itself, because then a tab switch would query twice. A test should go to a later page on one tab, switch tabs, and check that the query asks for page 1 with mail-order states. It should also check that paging afterwards still moves past page 1.